StartupRow has two spots that are harder to read than they should be. The last cell is added to the row's cell list through a separate alias that points to the same list. The refresh handler stores the LED's pre-update value in a local called `state`, which is easy to mix up with the `_state` field and with the item's state. Clean both up, along with similar naming and cast noise in neighbouring views, without changing any behaviour.

When StartupRow builds its cells, it declares `box` as a second reference to `cells`, adds one item through it, and never uses it again. The alias does nothing. It also makes a reader wonder whether the reveal cell goes into a different collection, and the comment about every row adding this cell to keep column counts equal is really about `cells`. I'll add the reveal-or-decoration cell straight to `cells`. The condition stays exactly as it is: a non-null Target that is not an orphan gets an ItemRow.RevealKey, and anything else gets a decorative Grid, both at width 40.

In the refresh handler, `_led.IsOn` is read before `_item` is re-fetched from `_channel.Items` by Id. A local named `state` sits beside `_state.Refresh()`, which is a different thing. Calling it `wasOn` says what it holds: the old value. That makes the comparison with `_item.IsOn`, and the `ToggleChanged(old, new)` argument order, obvious. The read still has to happen before `_item` is replaced, so the order stays. A test should confirm that ToggleChanged fires only when the on/off value actually flips, with the old value first, and that plain refreshes stay silent. The same sweep covers the sibling views: meaningful local names (kind, folder, removeKey), dropping redundant PainelView casts, and using MostRowsShown in place of a hard-coded 500 in LargeResults so the "more" count can't drift.